The code that loads and saves business-type records gets its database helper in several places through an indirect holder object. Other data-access code probably goes through the project's central database manager instead, so there are two paths to the same resource. This is harder to follow and easy to get out of step. I want every helper lookup in this file to go through the `DBUtility.DBManager.SQLDBManger` manager, keyed exactly as it is today, so all connection handling sits in one place. The queries, the checks and the saving behaviour must stay the same.

Today this method gets a database helper three times, each time by calling `InstanceHolder1363.GetDbHelper` with the key from `SingletonHolder1074.GetValue(editBtype)`. The `query` lambda uses it to run `SingletonHolder022.ExecuteDataSet` and take a table by index. The existence check uses it with `SingletonHolder0173.Call`, and the result is compared to an integer constant. The final non-empty `sqlList` is run through `SingletonHolder482.Execute`. It is unclear what `InstanceHolder1363` does beyond handing the call on, and that indirection is the problem: helper lookup no longer runs through a single known entry point.

The fix is to call `DBUtility.DBManager.SQLDBManger.getDbHelper` directly with the same key at all three call sites. I could wrap the lookup in a local function or cache the helper once at the top of the method. But the other data-access files in the `DBUtility.WEBEditionName` and `DBUtility.PhoneInterface` namespaces are getting the same one-for-one swap, and keeping the edits uniform makes them easy to review. Caching could also change when the helper is resolved. So I keep one lookup per call, as now. I write the fully qualified name so the call resolves without needing a new using directive.

The risk is any difference in behaviour between the two lookups. I still need to check that `getDbHelper` takes the same key type, returns a helper type that `ExecuteDataSet`, `Call` and `Execute` accept, and handles an unknown key the way the old path did. A test should run the save path for one `editBtype` and confirm three things: the check query hits the same database, the integer comparison still branches correctly, and `sqlList` is executed only when it is non-empty.